The two GetDataCount overloads in this table class store the row count in a temporary local and then return it. This boilerplate is repeated in many table classes. The wanted outcome is shorter count methods that return the query result directly, with identical behaviour.

Today both GetDataCount overloads call DataBaseMgr.GetInstance().staticDBA.GetRowCount. The first passes only tableName. The second also passes the col, op and value arrays. Each assigns the result to a local named count and returns it on the next line. The local adds nothing: no logging, no check, no transformation. The same two-line pattern appears in the sibling table classes under Welvavex.Base.Db and in classes such as shop_info and army_num_info, under names like cnt or result. So this is a cosmetic cleanup to do the same way everywhere.

I return the GetRowCount call directly in both overloads. The arguments, the return type and the XML doc comments stay the same. The call and its side effects are unchanged, so callers see the same int. Nothing else in this file needs to change, and the other generated table classes get the same edit. A test only needs to confirm that both overloads still return the row count, with and without filter arrays.